Restarting the Pervasive database engine is unreliable. It can fail when the service is already stopped. When the engine runs as a bare process rather than a service, the new process may start before the old one has exited. The service handle is also never released. Restarts should work whatever state the engine is in.

Right now, when restart is requested and the Pervasive service exists, the code calls StopService on the ServiceController and then StartService, whatever the service's current status. If the service is already stopped, asking it to stop again probably throws, so the restart fails at the step that shouldn't matter. I'll check sc.Status and only stop when it isn't ServiceControllerStatus.Stopped. The controller is also left undisposed, so I'll dispose it once I'm done with it.

In the fallback path with no service, the code kills w3dbsmgr and immediately calls StartPervasiveProcess. Kill is asynchronous, so the old process can still hold the engine's resources when the new one launches. I'll wait for exit before starting again.

Tests should cover two cases: restarting from the Stopped state, and the process path, where the new process starts only after the old one exits. Related cleanup elsewhere in the verification code closes its readers and registry keys as well.